The news count lookups, by category and by tag, have two problems. They open a data reader and never close it, so connections can leak under load. After storing a fresh count in the cache, they read it back out and cast it to an int. If the entry is evicted in that gap, the request throws. Both lookups should release the reader every time and reliably return the count they just computed.

In both count methods, the one taking a category and the one taking a tag, the flow is the same. On a cache miss I get an IDataReader from viNewsDataProvider.Provider, read one row, and keep the first column as the count if it is not null. Otherwise the count stays 0. Then I call DataCache.SetCache with a 20-minute expiry and finish with `(int)DataCache.GetCache(CacheKey)`. The reader is never disposed. The final cast re-reads the cache, so if the entry is gone by then, the cast fails on null. The comments already point out that eviction risk.

For the reader, I wrap it in a using block so it is disposed on every path, including exceptions. Rows, nulls and the 0 default are read the same way as before. For the return, I assign the fresh count to the local CacheItem right after SetCache and return `(int)CacheItem`. On a cache hit, CacheItem already holds the cached value, so both paths go through the same variable. I prefer this over re-reading the cache with a null check, because a second read can still race, and the count is already in hand. An empty result or a null column still caches and returns 0.

The same reader leak probably occurs in the other controllers that call the provider, such as the tags, settings, categories and add-news paths, and those need the same disposal treatment. A test should pin down three things: a cache miss returns the queried count even if the cache drops the entry right away, a null or missing row gives 0, and the reader is disposed after the call.